In the Klarna CSV converter, a row with only one or two fields crashes the import. The booking time and delivery date reads check that the row is non-empty, not that the field they read exists. Also, generated fee entries have no document date, though other entries set it. Short rows should import without error, and fee entries should carry the booking date as their document date.

Right now the reads for `booking`, `bookingtime` and `lfdate` all check `currentLine.Length > 0` before indexing. That guard is correct for `booking` at index 0. It is wrong for `bookingtime` at index 1 and `lfdate` at index 2: a row with a single field passes the check and then throws an index-out-of-range exception. The right fix is to compare against the index actually being read, so index 1 needs `Length > 1` and index 2 needs `Length > 2`. This matches the pattern already used for index 33 and index 3 in the same loop. A try/catch around the whole row would hide real parsing problems, so I'd rather not wrap it that way.

Separately, `gebFee` gets `BuchungsDatum` from `buchDatum2` but never gets `BelegDatum`, so fee bookings are exported with an empty document date. I'll set it from the same `buchDatum2` in the same format. Later fee fields still index `currentLine[16]`, `[27]` and `[4]` without guards. Those probably deserve a look, but I'm leaving them alone for now. A test should feed one-field and two-field rows and assert there's no exception. It should also check that a fee entry's `BelegDatum` equals its `BuchungsDatum`.